Two operations on user secured entries each do their own scope-aware lookup of an entry by key: reading a secured value and renaming a secured key. The logic is duplicated and written slightly differently each time, so the two could drift apart. I want the lookup done in one place, with no change in how reading or renaming behaves for any scope.

Today the secured-entry reader gets the list from GetEntries(scope), builds the scoped key with GetEntryKey(key, scope), and takes FirstOrDefault on a match, treating a null list as no entry. The rename path does the same with Any on oldEntryKey. Both use the same key equality and the same null guard, so the two are equivalent. I'll put that logic into one private static helper that returns the matching PrivateEntryInfo or null. The reader keeps its checks for a null entry or an empty EncryptedValue. Rename just tests the helper's result for null.

I'm returning the entry itself rather than writing an exists-style boolean helper, because the reader needs the entry and rename can test it for null. Both callers already hold SyncRoot, so the helper takes no lock of its own. Probably other callers in the file do the same lookup and could use the helper too; that's worth checking. Tests should pin down three things in both application and user scopes. Reading a missing key gives an empty SecureString. Renaming a key that doesn't exist returns the value stored under the new key. Renaming an existing key moves its value and clears the old one.